When signing in with an email address, the login button only turns on once the email is valid and an 8–16 character password is entered, even if the user has picked the verification-code mode. It should follow the chosen mode, and switching modes should update the button right away.

In IsLogin, after an earlier branch that returns once it has set IsLoginEnabled from VerifyCode.IsVerifyCode(), the fallback requires Phone.IsEmail() and Password.IsPassword8_16(). It never checks IsAccountMode. So an email user who chooses the verification-code mode can type a valid code and still see the button stay off. They would have to fill in the password field they aren't using. The fix is to pick the second condition by IsAccountMode: the password check in account mode, the verify-code check otherwise. The email check stays the same in both cases.

There is a second gap. IsLogin runs when VerifyCode changes, and probably when Phone and Password change, but not when IsAccountMode flips. The button state would then stay stale until the user types again. I'll add an OnIsAccountModeChanged partial that calls IsLogin. This relies on IsAccountMode being an observable property that generates that hook, which I still need to confirm. Tests should cover: a valid email with a valid code in code mode, valid credentials in account mode, and toggling the mode with fields already filled so the button updates without any further typing.